In a battle, the stage's weather is never set up, neither at scene start nor when a new stage loads. Alerts that should appear after the fade into a new stage never show. Also, when a level is cleared the next level loads right away, even when a perk popup has just been shown, so the popup is skipped or cut off. Weather should follow the stage, pending alerts should appear, and perk popups should be seen before the next battle begins.

Right now the Battle component sets up the background sprite and the environment for currentStage in two places, once at startup and once in the coroutine that moves to the next stage before fading in. Weather is never touched, so I'm adding a SetWeather component call at both sites, next to the other setters. I call Clear before Init because on a stage change the previous stage's weather would otherwise pile up. I want to check that SetWeather really exists on the same GameObject, since GetComponent returns null otherwise. After the fade finishes in that coroutine, I also ask the Alert component whether it has pending alerts. If it does, I yield on its ShowAlert coroutine and then hide it, so the player input setup that follows only runs once the alert is dismissed.

In the level-cleared branch, the code fetches ManagerPerksPopup but ignores it and calls LoadNextLevel unconditionally. That loads the next level over a popup the player hasn't acted on. The fix is to load only when CheckIfPerksUnlocked reports nothing to show, and let the popup's Activate button trigger the next battle. I should confirm that the button really does that, otherwise the game stalls. Tests should cover both branches: with no perks unlocked the next level loads at once, and with perks unlocked it loads only after the button is pressed.